The shared enumerations used by the document close page have been renamed and tidied: rounding types, print options, price types, validation results, the SAFT warning levels and the log entry types. This page still uses the old member names, so it no longer builds. It needs to follow the new names and keep its current behaviour. That covers rounding totals on close, warning or blocking on entity identification, picking purchase or sale prices, and offering the electronic communication print option. Failures when setting up or validating custom content should still be logged with a suitable severity.

This page closes a document. It reads several configuration values stored as bytes and compares them with enum members. It branches on `DocumentTotalsRoundingType` to decide whether discount and handling/shipping values are rounded to the currency's `DocumentRounding`. It branches on `EntityIdentificationLegalLimitationsWarningLevel` to decide whether the SAFT content check runs, and whether a failed check blocks the close or only suggests an alternative document type. It also converts handling/shipping into the document currency with a purchase or sale price type, depending on whether the entity is a supplier. Every one of these references uses a member name that the shared enums are dropping.

The root cause is the renaming. `AfterRoundTotals` becomes the "when closing document" member. `PurchasePrice`/`SalePrice` collapse into plain purchase and sale members, which the payment page also uses in place of `SupplierPriceType`/`CustomerPriceType`. `NoWarning`, `Blocking` and `ShowAlternativeSuggestion` become disabled, warn-and-limit and warn. Both `Valid` results on tax and entity validation become an all-ok member. `EletronicCommunicationWithEATD` loses its suffix. Under the new names each branch must keep meaning what it meant before.

I'm mapping each old member one-to-one to its new counterpart, not restructuring the conditions. The logic of these branches is delicate: there are two bases for the document total, the session totals are refreshed after recalculation, and the alternative-suggestion message is assembled only at the warn level. A pure substitution keeps all of that intact. I'm also rewording the comments that mention `AfterRoundTotals` or `Blocking`, so they describe the new names and don't point at members that no longer exist. `eDocumentContentForSAFTDocumentValidationResult.Valid` is not part of this rename, so those comparisons stay as they are.

The log calls need care. `LogTools.eType.ClientError` is probably gone. The other transaction page moves its `Comunication` entries to `Warning`, so I have to choose a level here rather than rename mechanically. Both places that log, the setup failure and the custom-content validation exception, hide or block confirmation and show an error panel. So `FatalError` fits better than a warning.

One edge case matters. These comparisons are against bytes persisted in configuration, and the print option dropdown values are byte strings. If the renamed members don't keep their old numeric values, stored settings would silently map to different branches. I still need to check the enum definitions to confirm the values were preserved. The same applies to the rounding type, warning level and print options. It also goes for the print options the other page now builds with the new preview and print names. Beyond this page, any remaining references to the old names elsewhere in the project still need a look, since the build will fail on each one.

A test should pin down behaviour, not names. With rounding on close enabled, the discount and shipping values should be rounded to the currency's decimals, and `ExtraInformation.DocumentTotals` should be refreshed after `RecalculateDocumentValues`. With the other rounding mode, neither should happen. At the warn-and-limit level an invalid entity should block the close. At the warn level with a valid alternative it should only suggest. At the disabled level the SAFT check should be skipped. Supplier documents should convert with the purchase price type and customers with the sale type. An external EDI document type should get the single, disabled electronic communication print option.